The histogram window opened from Analysis > Histogram does not work as a user expects. Ticking a file or subject in its tree should build the selection and fill the bins, but it does not reliably do so. The form can also fail as it is being built, because its default settings start filling and drawing before its tables exist. Resizing should show the graph-size badge, a highlighted legend item should clear when the mouse leaves it, and the tail bins should be marked on the axis. These matter because the histogram counts are what users read.

Each of the three overloaded constructors of HistogramForm calls MyClass.New() and then adds its own AfterCheck handler for treeSubjects before ticking nodes. The menu path, which is what the new histogram test drives through mnuNewHistogram, uses only the parameterless constructor. So on that path nothing routes a tick into the selection, and the bins stay empty. The wiring is also repeated three times, and a fourth way in is easy to miss. I want a single parameterless constructor that does the common setup, and the overloads should rely on it.

In that constructor, order matters. InitializeComponent applies the designer's default radio, check and up-down values, and those raise handlers that fill and draw. So the dictionaries and lists (_Bins, _TagBins, _LDBins, the totals, _Data, _Subjects, _CurrentSubjects, _CurrentTags, _Measurements, LegendButtons), the palette, timerDelay and the "nothing highlighted" state (subjActive.Cage = -1 and empty strActiveTag and strUnits) have to exist before it runs. After InitializeComponent comes the rest. I increment _TypeCount, fill cboMeasurements from Bench.AllMeasurements, and keep _Measurements parallel to the combo items so an index maps back to a measurement number. Then I add the AfterCheck handler, and finally select the first measurement if there is one, so the data is loaded and a subject can be ticked at once. The handler has to be attached after the tree exists and before any overload ticks a node. That is why the overloads now drop their own AddHandler lines; leaving them in would attach the handler twice.

The tick handler itself needs care. A level-0 node is a file. It only pushes its checked state to its children and returns, because each child raises its own AfterCheck, so FillBins runs per child. In subject mode the key follows PopulateTree: the parent name is the file, and the node name is the cage, parsed with CInt. On a tick I add the subject once, create its legend button and parent it to FlowLayoutPanel1. On an untick I detach and drop the button. If the removed subject holds the highlight or the pin, I clear StickyLegend and reset subjActive, so nothing points at a series that no longer exists. In tag mode I add or remove the tag name in _CurrentTags under the file key. I need to check that PopulateTree always creates that key before a tag can be ticked, or the lookup throws.

Smaller gaps belong with this. Resizing, ResizeBeginning and ResizeEnding have no Handles clause, so the size badge never appears or hides. Tying them to MyBase.Resize, ResizeBegin and ResizeEnd is simpler than more AddHandler calls. I also need a mouse-leave counterpart to the legend hover. It clears the highlight through the same 400 ms legend timer unless the item is pinned. Tail bins need a mark on the axis, because their width is not to the scale of the regular bins. The mark is two S-shaped strokes with a white gap, placed at the centre of each shown tail. Both are probably reached from existing code, LegendButton and the drawing routine, and I still need to check those call sites.

Another option is to leave the handler in each overload and add one more for the menu path. But that keeps the duplication, and it does nothing about the tables being missing while InitializeComponent runs, which is the root of the construction problem.

The test should open the form from the menu, pick VO2, tick the file node so both cages tick through the cascade, and set bins from 20 to 130 with 11 bins. It should then read _Bins and assert six samples in total. Each sample must land in its own bin, with values below 20 in the low tail (-1) and values above 130 in the high tail (-2).